The quote header add-on (part 036) has to show a client's tax code with its two tax rates and the values of the client's numbered extra fields. When it runs against the server data access, those two look-ups do not exist, so the header cannot be filled there. The server side should answer the same questions the local data access answers: it should return nothing when no tax code is stored under the ID, and empty text when an extra field is not set. The header would then behave the same in both setups.

The server data access class ends with a region of stubs, such as LockQuoteExclusive, that only throw NotInThisBuild. It has nothing that reads a client's tax code or extra fields. The local data access is getting GetClientTaxCode and GetClientExtraField. I want the same signatures here, so the header code of part 036 can call either class. I'll make them virtual like the rest of this class, which lets a derived data access override them.

The tax code is a plain parameterised read of ClientsTaxCodes by ClientTaxCodeID using the existing GetSqlConnection and CreateCommand helpers. When no row is read, the method returns null, not an empty object, so callers can tell that the code is missing. A DBNull in Tax1 or Tax2 becomes 0, and the conversions use the invariant culture. The extra field is less direct. The local store keeps extra fields as rows in ClientExtraFields, but on the server they are columns of Clients named ExtraField1, ExtraField2 and so on, 1 based. So I build the column name from the number, formatted with the invariant culture, because a column name cannot be a parameter. The ClientID stays a parameter. I still need to check that callers pass only field numbers that exist as columns.

The scalar comes back null when the client row is missing and DBNull when the field is unset, and both should give an empty string. Tests should cover these cases: an unknown tax code ID gives null; a stored code with null rates gives 0 for both; a set extra field returns its text; an unset field or an unknown client gives an empty string.